A texture sprite that is given a Size currently keeps the texture's aspect ratio and fits it inside that box. Any texture whose proportions differ, such as a background, leaves empty bands along one axis. Sprites should stretch their texture to fill the whole Size.

Right now TextureDrawScale is built from one uniform value, the smaller of Size.Width / texture.Width and Size.Height / texture.Height. That keeps proportions, but the texture only fills one axis. With the documented example of a 100x50 texture in 200x200, the scale is 2 on both axes and the draw is 200x100, so half the box stays empty. The fix is to stop taking the minimum and give each axis its own ratio, so the Vector2 becomes (2, 4) and the draw covers 200x200. A cover-style maximum is also possible, but it would crop instead of fill, and the requirement is stretching. The origin comment still holds because the origin stays in unscaled texture pixels. The null-texture branch keeps its current behaviour. I still need to update the example in the comment.

A test should draw a narrow, tall background into a 64x64 target at Size 64x64. It should then assert that the bottom-right pixel is opaque. That corner only gets covered when the width is stretched.